The AddOnUtility screens each obtain their service client through a differently named ServiceFactory member, such as CreateAddOnUtilitySrvClient, GetAddOnUtilityClient and getAddOnUtilitySrv. This makes the code hard to follow and hard to keep consistent. Every screen should obtain the client in one uniform way.

In DeleteInstructionImportedfromJallaLor, the constructor gets _AddOnUtilitySrvClient from ServiceFactory.CreateAddOnUtilitySrvClient(). It then attaches handlers for GetbatchDetailNoCompleted and SaveInstructionDeleteDetailsCompleted. The sibling screens use other names: GetAddOnUtilityClient, UseAddOnUtiityServiceClient, GetAddOnUtilityService, getAddOnUtilitySrv, GetAddOnUtilityServiceInstance and an AddOnUtilitySrv property. I am settling on GetAddOnUtilitySrvClient() as the single accessor and switching this screen to it, along with the others. It matches the field name and follows the Get… convention most of them already use. Keeping one of the odd variants would only leave the inconsistency in place.

The event wiring in this constructor stays as it is. I still need to check whether the old factory members return a fresh client or a shared one, because that affects handler attachment across screens. If they differ, detaching on dispose matters. Any remaining callers of the old names need updating, or the factory members need retiring. A compile, plus a smoke test that this screen's batch lookup and save still complete, would pin the behaviour down.